When storing the audio of a finished or recovered recording fails or is cancelled, the app carries on anyway. It saves the meeting, refreshes the list, opens the meeting and starts transcribing as if the audio had been kept. A failed or cancelled keep should stop that recording's follow-up steps. When several interrupted recordings are being recovered, the app should move on to the next one.

KeepRecordingAsync wraps its work in RunAsync with the "กำลังเก็บไฟล์เสียง…" status, but it only awaits the call and returns a plain Task. Elsewhere in this class, RunAsync's result is checked for a false value and the caller returns, so RunAsync reports success. KeepRecordingAsync throws that result away. All three callers then go on with RefreshList, ShowMeeting and TranscribeAsync. The stop-recording path also calls SaveMeeting first. So after an error or a cancel, transcription probably runs against tracks whose audio was never stored, and the meeting looks complete when it isn't.

I'll change KeepRecordingAsync to return Task<bool> and pass RunAsync's result straight through, rather than adding a separate failure flag or throwing. Each caller then decides what to do. The stop path and the import-style path just return. In the crash-recovery loop, a failed keep should not abort recovery of the remaining recordings, so that caller uses continue. What happens to a recording left unkept there, and whether it is offered again on the next start, still needs a look. A test should make the keep step fail or cancel. It should then check that TranscribeAsync is never reached and the meeting is not shown. In the recovery case, the next pending recording should still be offered.